The column definitions for this table (xfersendnum, seqnum, detailtype, detaildescription, datemodified) take their names from the static `Columns` members while the table definition is being built. That makes building the definition depend on `Columns` already being initialized. This probably risks a circular static-initialization failure, depending on which type is touched first. The table definition should build correctly on its own, with the same column names, in any load order. The sibling tables need the same fix.

Right now `initTableDef` calls `new ColumnDefinition(Columns.XFERSENDNUM.Name, ...)` and does the same for each column. So building the table definition forces the `Columns` statics to be ready first. If those `Columns` entries are themselves built from or tied to the table definition, which is probably the case, the two static initializers depend on each other. Whichever is touched first can then see a null member, or raise a type-initializer exception. The simplest way to break the cycle is to pass the lowercase column name directly as a string literal. I could try to reorder static fields or add lazy initialization instead, but that keeps a fragile ordering dependency, and the same pattern exists across several other table classes that need the same treatment.

The risk is drift. Each literal must match what `Columns.*.Name` returns exactly, including case, so "detaildescription" and the rest must stay as they are. The data types, the 255 Char length, the `Property` backing-field strings, and the flags all stay the same. A test should touch the table definition before `Columns` and check that every column name equals the corresponding `Columns` member's `Name`. It should also check the reverse access order.